The main window's layout code no longer fits the rest of the form. It still declares itself part of a class under the old name, while the form's other partial files now use the new one, so the layout ends up in a separate class. In STL mask mode the left button stack lacks the button that confirms the mask. The lower-left panel appears in the empty path mode instead of the drawing mode. Several calls still use old member names and call forms. The layout should build with the rest of the form again and show the right controls in each mode.

This file is one part of the main window's partial class. It holds the layout routine that places the button stacks, the panels and the list fields depending on PM, WorkMode and the selected items. It still declares the class as MainWindow. The other partial files of the form, the mouse dispatch and the window life with MW_Load and t_Init, now declare it as mw. With both names in the same namespace, this layout code becomes a second class that cannot see the other part's fields and handlers. So the first fix is to declare the class as mw here, to match. I am not renaming it back in the other files, because several of them already agree on mw.

The STL mask branch runs when PM is STL_FREI and STL.Arbeitsbereich is Mask. It stacks MW_BTN_AM_T_Selektieren, MW_BTN_AM_STL_Select and MW_BTN_AM_STL_Deselect below the menu. A WorkMode of 0 falls back to Selektieren, and Integer.MaxValue goes in as the last argument. The mouse code now treats STL_FREI as a working mode for selecting and tracing mask contours, so the user also needs a way to confirm the mask from that stack. I add MW_BTN_STL_OK as a fourth button in the same call and update the banner comment to match. Whether the button already exists on the form with its click handler still needs a check. Stack_BTNs highlights the button that matches WorkMode, so the OK button probably should not match any MachiningMode. I leave that as is.

The MW_PNL_LU1 block is laid out with Grid_Layout and then placed against MW_Anzeige.Bottom. It is guarded by PM = PathMode.NULL, which means it only appears when no path mode is active. It belongs to the drawing mode, so the guard becomes PathMode.DXF. That matches how Maus_Arbeitsmodus treats DXF as the normal drawing mode. I am not broadening the check with Enum_Extensions.Contains over several modes. Nothing suggests the panel belongs in STL or simulation.

The rest are API alignments. The other new files call the enum helpers fully qualified, as Enum_Extensions.DoesNotContain and Enum_Extensions.Contains. The unqualified DoesNotContain in the PS button condition probably no longer resolves, so I qualify it and keep the same list of machining modes. The text settings panel reads TXT.FNT, TXT.BLD and TXT.ITA. The text type now exposes these as FontName, IsBold and IsItalic, and I still need to confirm that against c_Text. The Ü calls that pass Nothing as a second argument drop it. That only works if the parameter is optional, and those lookups for NOT_APPLICABLE and MULTI_SELECTION should give the same text as before.

Other places still need a look. Any code outside these partial files that refers to MainWindow must use mw, including the application startup form setting and designer files. The same goes for any remaining uses of FNT, BLD or ITA, or of unqualified DoesNotContain.

A test should check the following. The project builds with a single mw class. In STL mask mode, the stack shows four buttons in order, with the OK button last. In DXF mode, MW_PNL_LU1 is placed at the left margin flush with the bottom of the display. In the NULL mode it is not laid out by this branch. Editing a bold or italic text loads the font and the toggle states correctly. Items that cannot be finished, chamfered or pocketed still show the not-applicable text.